Only the Play path prepares a packaged library project before it starts. Any other way of starting one skips that step, and several things go wrong as a result. After other tools run over a prepared mod folder, its overlay folders or mount can be missing or stale, and the start goes ahead regardless. When the workspace's playtest build moves on, mounts still point at the old build. If that build is deleted, they point at a folder that no longer exists. Checking whether a mod's package is valid also throws instead of reporting a reason. Every start path should get the same preparation, clear errors, mounts that track the build, and a check that does not throw.

Today, Play is the only caller that prepares the selected mod. That preparation goes through Prepare, which writes a .mod-machine-mount.json into the mod folder and sets up the overrides. Capture simply calls Read, and CopyForEdit resolves the parent chain from the runtime's GameBuild. Anything else that wants to start a library project would have to rebuild that sequence by hand. It would need to find the project's folder, skip plain projects (those whose MachineProjects.Read(project).package is null), collect the library's other mods as possible parents, and use the executable's folder as the runtime. I want that in one static entry point. It returns the prepared folder, or null when there is nothing to mount: no project, no executable, or a plain project.

The parent list needs care. Library folders whose names start with a dot are install or import staging areas, not mods, so they must be skipped. Only folders that have a mod-package.json count as mods. The project's own folder must not be listed as a parent of itself. I compare full paths case-insensitively so that a difference in drive-letter or folder casing does not let the mod slip into its own chain.

Other tools can run between preparation and the actual start, and a cleanup pass can remove empty directories. So I want a restore step. It recreates overrides/definitions and overrides/assets through Inside, then checks that the mount file still exists. It also checks that the mount's runtime and every listed layer are still real directories. When a check fails, it stops with a message telling the user to start again, rather than launching onto a half-removed setup. A null folder means nothing was prepared, so the step does nothing, which lets callers pass through the result of the prepare step unchanged.

Mounts also go stale across builds. When a workspace exists, I read build/playtest-current.txt using the same pointer rule the library's Runtime applies. The value must be non-empty, at most 80 characters, and contain only letters, digits and hyphens, or the step fails with "Invalid local build pointer." Every mount in the library that deserializes to a value is then re-pointed at build/playtests/<pointer>, and one that deserializes to null is deleted. Without a workspace there is no new build to point at. In that case I delete any mount that cannot be parsed or whose runtime folder is gone, and the next Prepare writes a fresh one. A missing library directory simply returns. For rewriting, I deserialize into a small private Mount class whose fields follow the order Prepare writes, so a serialized mount keeps the same shape. I still need to confirm that Prepare's field set really matches, so that re-serializing does not drop anything.

For checking packages, Read already does the full validation but throws. I want a non-throwing form that accepts either the mod folder or its project.json and returns Ok or a message. I catch only IOException, on the assumption that Need raises IOException; I should confirm that in Need. Anything else should probably still surface as a real bug rather than be hidden as an invalid package.

Tests should cover several cases. The prepare entry point must return null for a null project, a null executable, and a plain project. It must exclude dot-prefixed staging folders, folders without mod-package.json, and the mod's own folder even when the casing differs. Restore should recreate deleted overrides and fail with the documented messages when the mount, its runtime, or a layer is missing. Sync should re-point every mount to the workspace build, reject a bad pointer, and, with no workspace, delete only mounts that are unparseable or whose runtime is gone. The package check should report a reason for a broken package and accept a path to project.json. The callers that will use these still need updating elsewhere.